The configuration dialog no longer builds against the current ElriNia library. The shared LicenseMode and GuiMode enumerations now use different member names, and the old ones this form relies on are gone. The form must again save and restore the selected license and window mode correctly: each option radio, the enhanced (remote mute) checkbox and the voice-mail checkbox should map to the right license bits and window mode, and reopening the dialog should show the same choices that were saved. Until this is fixed, the client cannot be built or configured.

Today the form's save path picks a license and window mode from whichever radio is checked. It writes LicenseMode.Phone, Toolbar or Window, and for every non-window choice it sets GuiMode.Silent. It then ORs in LicenseMode.RemoteMute when chkEnhanced is checked and enabled, and LicenseMode.VMail when chkVMail is checked and enabled; the voice-mail case also forces UseRemoteCallControl off. The load path does the reverse. It tests Window before Toolbar, so a value with both bits shows as a window license, and CtiOnly on a non-AJ phone sends the choice to the CTI-only radios. It restores RemoteMute only after the radios have run, because their handlers set chkEnhanced.Enabled.

The library now names these members differently. The related files already use LicenseMode.Value, Basic and Superior, and GuiMode.Toolbar, Window, Compact and Emulation. The old names in this form therefore probably fail to compile. The mapping I intend is Phone→Value, Toolbar→Basic, Window→Superior, RemoteMute→Advanced and VMail→InMail. For the window mode, every place that wrote Silent becomes GuiMode.Toolbar, and Window stays Window. This matches the sibling config form, which writes Superior/Window for the window and attendant-CTI radios and Basic/Toolbar for the rest. It also matches the client, whose default mode is now Toolbar and which picks frmAssist for Toolbar. The form also needs a using for WinUtils. Something it references probably resolves there now, just as another file dropped its ShellBasics import. I still need to check which type that is.

I am keeping this a rename rather than reworking the radio logic. The comments about test order, AJ handling and the RemoteMute restore timing all still hold. Changing the structure would risk changing which radio the dialog shows for values that users already have saved. The load path keeps the Superior-before-Basic order, so the rule that a value with both bits shows as a window license is preserved.

There are edge cases to watch. The |= and & tests only work if Advanced and InMail are distinct bits from Value, Basic and Superior. I need to check the enum values in ElriNia rather than assume them. A saved value with only Value set matches neither the Superior branch nor the Basic branch in the part of the load I am changing. The rbPhone path needs a look to confirm it is restored somewhere else. Saved settings from before the rename are another concern: if the numeric values changed, stored licenses could come back as a different radio. That depends on how the settings are persisted, and I still need to check it.

Other code moves at the same time. That includes the second config form, the client's SwitchView and defaults, and the add-in's license display and TelephonyFeatures checks. Any remaining reference to the old names elsewhere will show up when I build the whole solution.

A test should cover the round trip for each radio. Saving rbPhone should give Value and Toolbar. Saving rbToolbar and the final else branch should give Basic and Toolbar, with CtiOnly true in the else branch. Saving rbWindow and rbAttendCti should give Superior and Window. Loading Superior should check rbWindow, or a CTI-only radio when CtiOnly is set on a non-AJ phone. Loading Basic should reach the toolbar branch. Advanced should check chkEnhanced only when the radios leave it enabled. InMail should check chkVMail, and saving with voice mail should still clear UseRemoteCallControl.